When a skill has an unknown target rule or special effect type, the battle code throws NotImplementedException. That suggests the feature is simply unfinished, but it actually signals bad or unsupported data. The exception should name the offending argument and say clearly that no such rule or effect exists.

In the target-selection switch over SkillTarget, the default branch throws NotImplementedException with "target rule " plus the prior value. The special-effect switch ends the same way, with "special effect " plus effect.Type. Both cases arise when the input value matches no case, which is probably a data or config problem and not missing code. NotImplementedException misdescribes that. Whoever catches or logs it is led to think a code path is pending.

ArgumentOutOfRangeException fits better. It carries a parameter name, so I pass "prior" and "effect" to match the values being switched on, and I reword the messages to "no target rule …" and "no special effect …". I could define a custom exception type, but that adds surface for no gain. Behaviour for every handled case stays the same. I should check that no caller catches NotImplementedException specifically. A test should feed an unmapped enum value into each switch and assert ArgumentOutOfRangeException with the expected ParamName.